The generated wrapper classes in the RuntimeCoreNet.GeneratedWrappers namespace do not agree on which interop helper and base types they use. Some point their native imports at a DLL-name constant under one name, some use a different member, and some spell out fully qualified types from the Esri.ArcGISRuntime.Internal namespace. This mix makes the wrappers depend on a namespace they should not need, and it breaks whenever those types move. The graphic wrapper is one of the files that is out of step. All generated wrappers should use one interop entry point and the base types and interfaces in their own namespace, so they build consistently.

Today CoreGraphic, in RuntimeCoreNet.GeneratedWrappers, declares itself as deriving from global::Esri.ArcGISRuntime.Internal.CoreWrapperBase and implementing global::Esri.ArcGISRuntime.Internal.ICoreGeoElement and ICoreInstanceId. Every DllImport in the class names its library through Interop.DllName. The class has about twenty extern entry points, from CoreRT_Graphic_computeCalloutLocation to CoreRT_Graphic_setZIndex, and all of them use that constant with Cdecl calling convention.

The rest of the wrappers are being moved to one convention. Other generated files switch from Interop.DllName or Interop.s_dllName to Interop.Dll. They drop their aliases to RuntimeCore.Internal.Interop and their using directives for the exception-services namespaces. References to Esri.ArcGISRuntime.Internal.Interop.CheckError become RuntimeCoreNet.GeneratedWrappers.Interop.CheckError, and ICoreInstanceId in another wrapper's base list now comes from RuntimeCoreNet.GeneratedWrappers. If CoreGraphic keeps the old member name and the Esri.ArcGISRuntime.Internal base types, it no longer matches the rest. It probably fails to compile once the constant is renamed, or it ends up deriving from a different CoreWrapperBase than its siblings.

My fix is to make CoreGraphic match. The base list becomes the unqualified CoreWrapperBase, ICoreGeoElement and ICoreInstanceId, so they resolve through the enclosing namespace and whatever usings the file has. Every import uses Interop.Dll. I could leave the base list fully qualified and only point it at the RuntimeCoreNet.GeneratedWrappers types, as the annotation sublayer wrapper does. But the simple names are shorter, and they keep following the namespace if it is reorganized again. Keeping DllName as an alias beside Dll would also work, but two names for one value is the inconsistency this cleanup is meant to remove. The signatures, the entry-point names and the calling convention all stay as they are, so nothing changes at the marshalling level.

The main thing to check is how the unqualified names resolve. I need to confirm that ICoreGeoElement, ICoreInstanceId and CoreWrapperBase exist in RuntimeCoreNet.GeneratedWrappers, or can be reached through the file's usings, without clashing with the Esri.ArcGISRuntime.Internal versions. Some files in this set still import Esri.ArcGISRuntime.Internal. If the same name is reachable from both places, the compiler could report an ambiguity, or it could quietly bind to the type in the enclosing namespace. I also need to confirm that the Interop.Dll this file reaches is the intended class and not the old Esri one. Graphic is a geo element, so any code that casts it to the old Esri ICoreGeoElement needs a look as well.

The class body past the constructor-validation region still needs a look, because it may call Esri.ArcGISRuntime.Internal.Interop.CheckError with the full name, and that call should move to the local Interop the same way it does in other wrappers. The generator templates should produce the new form too, or a regeneration will bring the old names back. Other wrappers that still use DllName or s_dllName have to change together with this one.

For testing, a build of the whole wrapper set is the first check. After that, a smoke test should create a graphic, set and read its geometry, symbol, visibility, selection and z-index, and read its instance id. That confirms the imports still bind to the native library and that errors still surface through CheckError.